Typing * or % into the category search box or the product search box on the assign screen can break the list filtering. In a DataView LIKE filter these characters act as wildcards, and when they appear in the middle of a pattern the expression is rejected. The search should treat such input as plain text that is ignored, so that typing these characters never raises an error or filters oddly.

On each key release, txtSearchAssignCategory_KeyUp and the matching handler for txtSearchCheckList1 rebind their checked list box. They then set DefaultView.RowFilter to a LIKE expression on CatName or ItemName, with the trimmed text wrapped in % on both sides. Today the handlers strip single quotes and square brackets, so the text cannot close the string literal or open a bracket escape. They leave * and % alone. Both are LIKE wildcards in DataColumn expressions, and a wildcard anywhere but the start or end of the pattern, which is always the case here because of the wrapping %, is probably what makes the filter throw. Stray wildcards would at best change the matching in ways the user does not expect.

I could escape the characters as [*] and [%] instead of removing them. But the code already removes brackets, so escaping would mean reordering the replacements carefully, and category and product names probably never contain these characters anyway. Removing them follows the existing pattern and keeps both handlers the same. I also need to update the summary comment on the category handler so it lists the new characters. A test should type text such as a*b, 50%, a lone * and a lone % into each box and check that no exception is raised. It should also check that the filter behaves as if those characters were absent, so that a*b matches the same rows as ab.